The connection settings form is a dead end. It opens with empty fields, and accepting it checks the machine name, then throws the input away. Nothing is kept, so the program cannot be pointed at another SQL Server or TCP port from the UI. We want the form to show the currently kept server name and port when it opens, and to show the address the program will connect to. A port that is not a number should be rejected. Accepted values should persist so the next start of the program uses them.

Today `ConnectionSettingsForm_Load` is empty. The save handler only runs the existing check on `MachineNameEditor`, which focuses it and exits when the name fails, and then ends without doing anything. The form has `MachineNameEditor`, `TcpNameTextBox` and `AddressLabel`, but none of them is ever filled or persisted. The form has no storage behind it at all.

I will keep the settings as a small text file under LocalApplicationData, with the server name on one line and the port on the next. I'll put the reading and writing in a module rather than in the form. That way the startup code that builds the connection can read the same value. Whether it already does, and where, still needs a look. I'm choosing a plain file over app settings because the form only needs two strings and a single place to read them from.

`KeptSettings` must tolerate the file being absent or short. It pads with empty strings and takes two, so it always returns two entries. `KeptServer` formats the value the way SqlClient expects: the name alone, or "name,port". It must not produce a stray ",port" when the name is empty.

On save, I reject a port containing non-digits. An empty port passes, because `All` on an empty string is true, and that correctly means the default port. I create the directory before writing, then refresh the label. The message says the change applies on the next start, since the live connection is not rebuilt.

Tests should pin down these cases:
- A missing file yields two empty strings and an empty server.
- A one-line file gives the name without a comma.
- Name plus port gives "name,port".
- An empty name gives "" even when a port is present.
- A non-numeric port is refused without writing.
- A save followed by reopening the form shows the saved values.